A settings toggle row with no provider attached throws a null reference when it is set up, and it throws again when its value changes. A missing provider should only be warned about. The row should still display, default to on, and not crash the settings menu.

At the moment the toggle row calls AddProvider and then passes _settingsToggleProvider.GetInitialState() straight to Select. A true state maps to index 0 and false to index 1. When no provider is found, AddProvider probably just warns, so that first call throws. The selection-change path also calls _settingsToggleProvider.OnSelectionChanged without checking, so pressing the row without a provider would throw too. The single-select row has the same problem and is being guarded in the same spirit, so this fix should follow that pattern.

I'll use null-conditional calls rather than an early return. That way the row still builds and the previous/next button interactability keeps updating. Without a provider, a plain ternary on a nullable bool wouldn't compile, so I compare with == false. A missing provider then falls to index 0, which reads as "on". A test should build a toggle row without a provider and check that no error is logged, that index 0 is shown, and that stepping between options doesn't throw.